The game's tab-separated data tables store decimal values with a dot, such as 0.5 or 1.25. On machines whose regional settings use a comma as the decimal separator, loading these tables goes wrong: the float fields of the damage board table (origin X/Y, fade start and duration, text size) either fail to parse or parse to the wrong value. The same happens in the other table classes that read floats. Table loading should give the same numbers on every system locale, so players in those regions see correct behaviour.

The damage board row is split on tabs in two places: the eager constructor path and the deferred Init() path. Both call float.Parse on columns 1–4 and 7 with no format provider. That overload uses the current thread culture. Under a culture like de-DE or fr-FR, the dot in "0.5" is not the decimal separator. Depending on the culture, the value either throws a FormatException or has its dot read as a group separator, giving 5 instead of 0.5. The int.Parse calls are left as they are, since the table values parsed as integers are probably plain digit strings that read the same under any common culture.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse, which means adding a using for System.Globalization. Setting the thread culture globally at startup would also work, but it would change formatting for the whole application, including UI text. Spelling out the culture at each call keeps the fix local and explicit. Both parse paths have to change together, or the lazy path would still depend on the locale. The same pattern exists in other table classes (scale, light and rim powers, camera distance, timing fields, coefficients), and they need the same treatment. Any other table readers in the project still need a look.

A test should load a row with values like "0.5" and "12.75" while the thread culture is set to a comma-decimal culture. It should check that the parsed fields equal the invariant values through both the constructor and the lazy Init path.